On e01, flying the bird and tapping the lit landing button should open the landing's yes/no question. Today the field's GUI manager in the built scene has no message window, so the question cannot show. Players need it to come down from the sky.

The scene builder creates FieldGUIManager with only _joyWindow, controller and balloon set, so its msgWin is left empty. The landing question (ShinchoLandingMsgWindow) probably goes through that field, so over e01 the button lights but tapping it has no window to open. I will not build a separate window in the field scene. The resident UI already owns a message window controller, and a second one would probably compete with it for input and drawing. I will point msgWin at MessageWindowManager.Instance.Controller. I still need to check that the manager's instance exists by the time the field root is built. If it does not, this fails with a null reference.

This is not the only change needed for the flight. The collider-only button path needs ButtonUtility to accept a null colour changer. dq_main has to keep CM_TAKA running while the landing pauses the field, and it has to recover the villagers after landing. I also need to stop SetAutoToBirdMap on boarding. The test should fly from e01's bird point back toward e01. It should wait for the landing collider to enable, tap it, and assert that the question is open, IsBirdJumpProg is 1, there are no exceptions, and the loop mode stays "MAIN (LM_WALK, CM_TAKA)".